On Level-0, Level-1 and Level-2 the lighting effect fires on every update instead of now and then, and a snow particle is emitted on every update too. The intended rate is one light every fourth update and one snow particle every second update, giving a sparser, less noisy ambience.

In the update routine, the lighting branch checks lightingCounter % 4 == 0 and the snow branch checks snowparticleCounter % 2 == 0. Both branches then reset their counter to 0, and nothing ever increments either counter. So lightingCounter is always 0 and the lighting branch runs on every call. snowparticleCounter starts at 4, which passes the check once, is then reset to 0, and passes on every call after that. The modulo checks are meant to throttle the effects, but they do nothing because the counters never move.

The smallest fix is to increment both counters once at the end of the routine, after both checks. I keep the reset-to-zero inside each branch so the counters stay small and never overflow. With the increment in place, lighting fires on the calls where the counter is 0 or has climbed back to 4, which is every fourth call. Snow fires on every second call, starting with the very first call, because the counter starts at 4. The increment has to sit outside the level condition, so the counter advances even when the lighting branch is skipped. I also update the comments that describe the old always-true behaviour. A test should call update repeatedly and check that lighting fires exactly once per four calls and snow once per two.